In the building detail panel, the requirement and reward sections, and the top-buff section when a building has top buffs, can stay hidden after the panel has been shown in its other state. They should reliably appear whenever their content is populated.

In this else branch of the DataUtil routine, the code builds the requirement list from bd.m_requirement through require_instantian and fills it with SetRequireListValues. It then sets last_info_root to transContainer["reward_info_root"].transform. When bd.m_top_buff_list.Count > 0, it fills the buff list. None of this turns the root objects on, though. The other branch of the if probably hides some of these roots, and because the same transContainer is reused, a later call that lands in this branch fills children under parents that are still inactive. The fix is to set "require_info_root" and "reward_info_root" active at the start of the branch, and "top_buff_info_root" active inside the buff-count check.

Activating the buff root only inside that guard keeps an empty buff section from showing. It still needs a look whether the root should also be turned off when there are no buffs, since that case is left unchanged here. I could instead reset visibility at the top of the function for both branches, but sticking with activation where content is filled keeps the change local. A test should switch one panel between the two branches and confirm that the roots are visible when filled.